When the game resumes from a pause, the time scale can be set back to a stale or never-saved value. This happens when the connection has dropped or time is frozen but this handler never froze it itself. Resuming should restore the time scale only if this handler saved it when pausing, so time keeps running correctly.

Right now, on pause, PauseHandler copies Time.timeScale into the static m_storedTimeScale and sets the scale to 0. On resume it puts m_storedTimeScale back whenever Photon reports Disconnected or Time.timeScale is 0. Nothing records whether that pause branch actually ran. So the resume path can write a value that was never stored, which for a static float is probably 0, and time stays frozen. It can also write a value left over from an earlier pause, undoing a time-scale change some other code made in the meantime.

I'll add a static bool. The pause branch sets it true when it saves the scale, and the resume branch restores only when the flag is set and the existing condition still holds. Resume then clears the flag every time, so a stored value is used at most once. I'm keeping the existing Disconnected-or-zero check rather than replacing it, so the current behaviour stays the same when a real store happened. A test should cover resuming without a prior stored pause and check that timeScale is left untouched, plus a normal pause/resume cycle that restores the original scale exactly once.